The step-two number range check never runs. In this file's two Form2 validation blocks, both the range entry and the Form2 control are looked up under a "step2_"-prefixed name. The type lookup and the other Form2 checks use the bare field name. The lookup fails and the empty catch swallows it, so out-of-range values in step two are not reported. Step-two values should be checked against their configured min/max like every other check.

In both Form2 validation blocks of this file, the number check reads range["step2_" + control.Name] and Form2panel.Controls["step2_" + control.Name]. The surrounding checks key on control.Name alone. The range dictionary is probably keyed by bare field names, so the prefixed lookup misses and throws. If it does not throw, indexing the panel with a name no control carries probably gives null, and reading .Text on that throws. Either way the exception lands in the enclosing empty catch, and the min/max comparison is skipped without a sound.

The fix is to drop the prefix in all three lookups of each block: the range, the regex input and the Convert.ToInt32 input. That matches the keying the type lookup already uses. Adding prefixed keys to the range dictionary instead would leave two naming schemes to maintain. The same pattern exists in another validator file and gets the same fix, with its explanatory comment rewritten. A field with no range entry should still skip the check through the empty catch. The existing guard that ignores ranges where both min and max are 0 stays as it is. A test should set up a step-two field whose numeric value falls outside its configured range and confirm that an error is now reported. It should also cover a field with no range and a field with a 0/0 range, and confirm neither produces an error.